Across the drawing, labelling, template-selection and ID code, an object's kind is tested against bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. Readers have to remember the mapping, and comments keep restating it ("typeIndex 3 marks a position"). One mistyped digit quietly mis-casts an object or picks the wrong image or template. These checks should name the kind they test, so the code reads plainly and stays consistent. Behaviour, including generated IDs such as "P.2.F.5" and the type names shown to users, must not change.

Today every branch on kind compares `typeIndex` with a literal. In the face object, `case 1` picks `BayObj.Thickness` for `sortingZ` and `case 2` handles fittings. Checks against 3 decide whether a position's face image follows the document-wide `ShowImages` setting, which label colour comes from `highlight.LabelColour`, and whether the selector face of a position in a chest fitting is labelled across depth. A check against 2 guards the pegboard image on a fitting's front. `UpdateMovingBlockSize` dispatches on 4, 2 and 3. Several of these are followed straight away by casts like `(objectOf as PositionObj)` or `(PositionObj)obj`, so the number is what makes the cast correct.

The problem is readability and fragility, not a wrong result. Each reader has to translate the digits, and the comments that do that translation show the cost. A slip between 2 and 3 compiles without complaint and then either casts the wrong type or quietly skips a branch. The same mapping is repeated in the ID builder, the type-name lookup, the image-drawing paths, the data template selector and the selection-reorder lambda. Each copy has to agree with the others.

I'll give the bay, fitting and position values names on `PhysicalObj`: `TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition`, equal to 1, 2 and 3. They have to be `const`, not `static readonly`, because many uses are `case` labels, which need compile-time constants. I'm choosing constants over turning `typeIndex` into an enum. An enum would change the field's type everywhere it is read, stored or compared, and could affect anything that persists or exchanges the raw integer. Constants leave every comparison an int comparison and change no values, so the edit is purely a naming change at each site.

In this pass I'm naming only the three kinds. The point-of-sale value 4 stays a literal in `UpdateMovingBlockSize`, the ID builder, the type-name switch and the image switches. Handling it the same way later would be natural, and the remaining uses of 4 across the project still need a look. I also have to find every other comparison of `typeIndex` with 1, 2 or 3 in files I'm not editing now. Missing one doesn't break anything, but it leaves the inconsistency in place. I need to watch for integers that look alike but aren't type indices. `side == 1`, `yIndex == 1`, `side == -1`/`-2` and `facingType == -1` sit next to these checks and mean something else entirely, so they stay as they are. The comments that explain the digits, such as "typeIndex 3 marks a position" and "a fitting (typeIndex 2)", become partly redundant. I'll leave them for now rather than widen the edit.

Edge cases are few because the values don't change. A `switch` with constant labels compiles to the same dispatch as before. Duplicate-case errors would show up if two constants ever shared a value, which gives a small compile-time guard. The `default` branches that return an empty string for unknown kinds behave as they did.

A test should pin down that the constants hold exactly 1, 2 and 3, since saved or shared data probably relies on the raw numbers. `PhysicalObjectID` should still produce "B.n", "F.n" and nested ids like "P.2.F.5". The type-name lookup should still return "Bay", "Fitting" and "Position". A position's face should still use its image when `ShowImages` is on. A pegboard fitting's front should still show its pegboard picture.